Two string helpers need fixing. PadStr is documented to give N copies of a character, but "-".PadStr(4) returns "---", and PadStr(0) throws instead of returning an empty string. Separately, passwords that the application remembers are written to settings as readable text. They should be stored so only the current Windows user can read them back, and passwords already saved as plain text must keep loading.

PadStr doubles the string N times, which gives at least N characters whenever s is not empty. It then keeps only N-1 of them through Left. That is an off-by-one error: it drops a character every time, and for N = 0 it asks Left for -1 characters, which throws. Passing N instead fixes both cases. N = 0 then gives "", and an empty s still stays empty. I'll update the comment to match. The test should check that "-".PadStr(4) gives "----" and that "ab".PadStr(0) gives "".

For stored passwords, I'm adding an extension pair next to the other string helpers. Saving wraps the UTF-8 bytes with ProtectedData under CurrentUser scope and base64-encodes the result, so it fits in a text settings value. Loading reverses that. If the base64 decode or the Unprotect step throws, it returns the input unchanged, so plain-text passwords already saved still load and get rewritten in the new form on the next save. UTF-8 keeps non-ASCII passwords intact. The code that saves and loads passwords still needs a look so it goes through these helpers. The project probably also needs the ProtectedData reference.